Two test setups, the SQL Server fixture and the webform hosting test, each open a throwaway loopback listener to find an unused port. The duplicated probe code should live in one shared place that both use. This keeps the tests consistent and easier to maintain.

Right now Webform_HostedByAspNet_AnswersSoapCalls starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and then passes that port to the serve script. The SqlServerFixture constructor does exactly the same four steps before launching tds_sqlite.py. I want one helper. The fixture is the natural home because it already owns the loopback server setup, so I'll add a public static FreePort there and have both callers use it. After that the webform test no longer needs System.Net.Sockets. System.Net probably stays, and I'll check whether anything else in the file still uses it.

This keeps the existing behaviour. There is still a short window between probe.Stop() and the child process binding the port, when something else could grab it. I'm not trying to fix that here, only to deduplicate. No new test is needed. The existing webform and SQL fixture tests should keep passing as they do today, and that confirms the refactor.